DateTimePico gives wrong results near microsecond boundaries. A negative picosecond offset leaves a negative remainder in PicoOffset. The ISO-style string also drops any sub-microsecond ticks in the underlying DateTime, and it can print a minus sign or miss a carry into the next microsecond. The string should always show the exact instant, with 12 non-negative fractional digits, even when the carry rolls over the second or the day.

The constructor divides picoOffset by PicosPerMicro and moves the DateTime on by the quotient. Integer division truncates toward zero, so an offset of -1 ps leaves the DateTime unchanged and PicoOffset at -1. I want the remainder kept in [0, PicosPerMicro). When the modulo is negative, I borrow one more microsecond. Then PicoOffset is always non-negative and the pair still adds up to the same instant. The int cast on the microsecond count stays as it is.

ToString builds localPicos from Microsecond(), Millisecond and PicoOffset. It ignores the DateTime's last 0–9 ticks of 100 ns, and a negative PicoOffset can make the D12 output negative. Adjusting localPicos alone is not enough. Tick remainder plus offset can pass one microsecond, and that carry may roll the second, minute or even the day. So I first find the sub-microsecond picos (Ticks % 10 × 100000 + PicoOffset). I build an adjusted d with the leftover ticks removed and any whole carried microseconds added. All printed fields then come from d. Tests should cover a -1 ps offset (one microsecond earlier, remainder 999,999 ps), a DateTime with non-zero Ticks % 10, and a carry at 23:59:59.999999 that moves to the next day. Equality and anything else that reads PicoOffset probably need a check for the new normalisation.